Several locals in the main menu camera script carry names that either mean nothing or say the wrong thing. The saved copy of the go-back flag is called "aux". The loop variable holding a mode button is called "key". The menu boat count is stored in "nNoOfSails", though it counts boats, not sails. Anyone reading the dialog handling or the page-label code has to work out what each value really is. Please rename these so each name states what the value holds. Behaviour must not change at all.

In the dialog-result handler, the current m_bGoBack is copied into a local named aux before any branch runs. Several branches then write it back: the captain path when the hire-sailor dialog is due, the auto-sail button path, and the branch that restarts the animation and shows HireSailorDialog. The comment above the copy already explains its purpose, which is to keep the camera direction unchanged for buttons that only open a popup or toggle a setting. The name aux says none of that. I'm renaming it to goBack so every restore site reads as putting the go-back flag back. I'm not pulling the restore into a helper or rearranging the branches. That would be a larger change, and it isn't the goal here.

In the loop that enables and disables mode buttons over buttonMode, each DictionaryEntry's key is cast to Collider, and its gameObject is stored in a variable named key. That value is a button: it goes to UpdateModeButton, and its collider goes to ModeDialog.DisableButton when the mode is unavailable. Calling it button matches how it is used and how the paired SailboatModeInfo is named mode. The page-label code reads SailboatBoatSettings.Instance.MenuBoatsNo into nNoOfSails and hands it to SelectBoatDialog.FormatLabel along with pageNo + 1. I'm renaming it to nNoOfBoats and keeping the existing n prefix convention.

In each scope I need to check that the new name does not collide with anything already there. The boat-page method already uses a name button in the SwitchBoatButton loop, but nothing there is renamed to button, so that is fine. In the mode loop, I need a quick look at the surrounding method to confirm no other button is in scope. If there were one, the compiler would refuse the shadowing, so a clean build settles it. goBack must also stay distinct from the field m_bGoBack, and the prefix keeps them apart.

The sibling level-button equality check gets the same treatment: its b becomes bEqual. The throw-on-mismatch logic stays the same. There is no new behaviour to pin down. The useful check is that the project still compiles, and that the existing menu flows still leave the camera direction where it was when a popup is opened. Those flows are tapping Captain or auto-sail with the hire-sailor tutorial pending, and the page label's boat total.